The lottery wheel check in the growth tests sometimes fails on slow or busy machines. After clicking the draw button, the test waits a fixed 9 seconds and then expects the result. The test should stop failing from timing alone while still checking the same outcome.

In GrowthTests, the lottery section clicks None_100601015_-1_-1, waits 9 seconds, and then asserts that the screen contains "chip_attr 1 8" and a button count. The same happens a second time after clicking Silk Robe. The wheel turns for 7.5 s of game time. On a loaded machine, game time probably runs slower than wall-clock time, so 9 real seconds may not be enough. The assertion then reads a screen from mid-spin and fails even though nothing is wrong.

I could just raise the fixed wait. That would slow every run and still leave no guarantee. Instead I keep the 9-second wait and then poll with Screen("wait 1"), up to 20 extra times, until "chip_attr 1 8" appears. If it never appears, the existing Assert.Contains still fails with the real screen text. The button-count assertions stay as they are, and the later "no cotton left" check is left alone.